Critical error entries in the UI can fail when the prefab's text or button child starts inactive. The duplicate check then fails to find the label, the new entry gets no message text, and its dismiss button is never wired. Each message should be shown once and be dismissable, whatever the active state of its children.

The method walks the children of criticalInfoArray and compares each child's TextMeshProUGUI text with msg to skip duplicates. It then instantiates criticalInfoPrefab, sets its label and adds two onClick listeners to its Button: one destroys the entry, the other starts CheckCriticalLeft. Every lookup uses the default GetComponentInChildren, which skips inactive objects. If the label or button sits on a disabled child, as it probably does when the prefab or existing entries toggle parts of themselves, the lookup returns null. That causes a NullReferenceException in the dedupe loop or in the setup calls, so the icon ends up without text or without a working dismiss.

The fix is to pass includeInactive true to all four lookups so they resolve the same components regardless of active state. Other options would be forcing the children active or caching references on the prefab, but those change how the prefab looks or need a new component. A test should create an entry whose label and button start inactive, then check three things: the text is set, a repeated msg is not added twice, and clicking the button removes the entry and runs CheckCriticalLeft.